Importing products from an archive merges items that have no barcode, or no article, into one row. Each imported product overwrites the previous one, so only one survives. Products lacking a barcode or article should each keep their own row, while matching on real barcodes and articles still updates existing products.

For each imported item, the import looks up an existing product where p.Barcode == item.Barcode or p.Article == item.Article. When an item has no barcode, that comparison matches any stored product whose barcode is also empty. The first such product is then treated as the existing match and overwritten. Two items that differ only in article, like a tap and a coupling with no barcodes, collapse into one row. The same happens with empty articles. I will check each key for null or whitespace first and let it take part in the match only when it is present. I am keeping the existing "whichever comes first" behaviour for an item whose barcode and article point at different products. Changing that is a separate decision, so the comment should explain it.

A test should import two products that have articles but no barcodes and check that both names end up in the database. With neither key present the query matches nothing, so the item is inserted as new. I should still check how that insert path handles such items. A stored product that has a barcode but an empty article should not be matched through the empty article either. The guard on the item side covers this.